When the user quits, the program first tries to upload the settings save to the cloud. If that upload fails, for example because the server answers with an error, the program does not seem to close on its own and the user is left with a window that will not go away. Closing should never depend on the network. A failed upload on quit must still end with the program quitting by itself, and this should be covered by the cloud save login test.

From the harness's point of view, the program refuses the first quit request, probably so it can push the settings save to the user's "Save_MELTEVEL" gist and then quit on its own. The quit seems to happen only when the upload succeeds. On a failed response nothing calls quit again, so the process probably keeps running. The fix belongs in the program's quit and upload handling, where the failure path also has to quit. That code still needs a look to confirm exactly where the success-only quit sits. I would not drop the upload or skip the refusal, because the settings still need saving when the network works.

For the test, I extend the existing login test rather than writing a new one, because by its end the user is logged in and the save gist exists. I look up that gist's id from the server's gists, the one whose description is "Save_MELTEVEL". I then write an errors.json into the server's data directory that makes the gist's address answer 500. After that I start the program, send "quit", and wait 10 seconds. The output should end with "quit refused\n": the harness's quit is refused, and the program then exits by itself during the wait instead of running to the end of the script.

Writing errors.json means the test changes the server's data directory. The class currently serves the shared data folder under the test's base directory, and changing that folder would leak the injected error into other tests. So the server has to start from a private copy of the data, which DataUpdateTests.CopyOfData() provides. The test name should also say that the program quits when the upload fails.